In the DBTABLE grid, a lookup column stores the key from the lookup table (for example YesNo1.OK), but its cells do not reliably show that table's display text (YesNo1.Type). Users should see the readable value, such as "有" or "无", and not the raw key, while the stored key stays unchanged.

The lookup column is a DataGridViewComboBoxColumn. Its DataSource is a DataView over the lookup table, with ValueMember set to the key column and DisplayMember set to the shown column. The cell's value is the key. The underlying column type probably does not match the ValueMember type exactly (the test reads the cell value as booleans), so the combo's own key-to-text mapping does not produce the text, and FormattedValue does not give the display string. I'll handle DataGridView1.CellFormatting. For combo columns I walk the DataView and compare the key with the cell value as strings. On a match I set e.Value to the DisplayMember and set FormattingApplied. String comparison avoids problems with mismatched types. Converting the source column instead would mean touching the load and save paths.

The handler returns early for columns that are not combo columns, and for null or DBNull values. If no row matches, the default formatting stays. Scanning the view on each format costs little for small lookup tables. The test should check that FormattedValue for the three rows is "无", "有", "无", and that the cell values are still the booleans.